When the program runs in SI units and no stored value exists, the coded fallback defaults are the raw US numbers. The soil wedge and no-fines concrete densities come back as 100 rather than 100 pcf converted to kN/m³. Soil, foundation and leveling-pad zones should likewise give converted unit weights and cohesion in SI. Internal soil should carry its 45° crushed-stone angle, and the concrete pad zones, including the "default…" ones, should carry their 40° friction angle. Wrong defaults silently distort every design that relies on them.

In Preferences.ReadDefaults, SoilWedgeDensity and NoFinesConcreteDensity use the literal string "100" as the ini fallback. That is right in English units but wrong in SI, where it reads as 100 kN/m³. Oddly, the positivity guard right after it already falls back to Util.pcf_kNm3(100d). So the first-read default and the guard disagree. I will make the ini fallback itself the converted value, formatted with CultureInfo.InvariantCulture so that CodeParser reads it back the same under any locale. The Soils.ReadDefaults paths probably have the same pattern for Gamma and Coh, so they still need a look for internalSoil, defaultFoundationSoil, levelingPadConcrete and defaultLevelingPadConcrete.

The test has to pin the SI numbers directly. That means both preference densities equal to Util.pcf_kNm3(100), and soil Gamma of 18.85 kN/m³ for internalSoil and defaultFoundationSoil, probably the SI form of 120 pcf. For both concrete pad zones it means Gamma of Util.pcf_kNm3(140) and Coh of Util.psf_kNm2(28800). I compare the pairs as arrays with FloatTolerance, so one failing value doesn't hide another. In English units I also want to confirm a few other defaults. CrushedStoneAngle should be 45° for the selected internal soil and for defaultInternalSoil. Phi should be 40° for both concrete pad zones, not only levelingPadGravel. Looping over the zone names keeps the plain and "default" variants from drifting apart.

One edge case is test isolation. Switching Util.EngUnits to false inside the test would leak into later tests that assume English units, since nothing in the test sets it back. So the cleanup that already restores GlobalVar.DefaultPath and SoftwareVendor must also set Util.EngUnits back to true. The SI block sits after the English assertions so that it runs against the same clean defaults directory.